The block-building switch in the appraisal page names its containers container1 through container8, and the summary/comment table helper uses row1, row2 and cell1 to cell3. A reader cannot tell which container is the employee-info block and which is the remark block, or which cell holds the title and which the text area, without tracing every use. That makes the page hard to review and change safely. Please give these locals names that say what they hold. Rendering, control IDs, titles, sizes and layout must stay exactly as they are.

The method that builds the appraisal page switches on block names such as "EmpInfoBlock", "BaseResponsibilityBlock", "AppraiseGuideBlock" and "ViewConfirmBlock". Each case calls ContainerFactory() and puts the result in a local named container1 up to container8. It then sets ColTitle, ExpTitle, ID, sometimes Height and ToolBars, and hands it to PutInfoContainer or PutEditContainer. The names only record the order in which the cases were written. Nothing in them links a variable to its block, so to know what container4 holds I have to scroll back to the case label or the ID string "KDContainerAppraiseForm".

The summary/comment helper further down has the same problem. It declares row1 and row2 and cell1, cell2, cell3. From the code, cell1 gets the arrowhead image plus the title and "总结/评语" markup and is 90% wide. cell2 is 10% wide with empty InnerHtml. cell3 holds the text area and spans two columns. So row1 is the title row and row2 is the text row. Someone editing the title markup has to work out which cell is which before touching it.

I will rename each container after its block. The eight become empInfoContainer, baseResponsibilityContainer, appraiseGuideContainer, appraiseFormContainer, appraiseSummaryContainer, appraiseRemarkContainer, appraiseLevelContainer and viewConfirmContainer. In the helper I will use titleRow, textRow, titleCell, blankCell and textCell. I considered pulling each case into its own method, or sharing the repeated ColTitle/ExpTitle setup, which the repetition suggests. That would change structure and widen the review well beyond naming, so I am leaving it for later. A plain rename cannot change behaviour.

I have to keep the control ID strings untouched, including "KDContainerAppraiseGuid" and "ViewConfirmBlock". Client script and postback lookups probably depend on them, and they are not variable names. The odd remarkTable.Width value "99%px" also stays as it is, since this is not a behaviour change. The case-local declarations all live in one switch scope in C#. That scope is the probable reason they were numbered in the first place. So every new name must be distinct from the others and from existing locals in the method, such as gatherPeriodID, periodSummaryTable, remarkTable, controlHidden and kdGuidetitleContainer. viewConfirmContainer is a local while "ViewConfirmBlock" is only a string, so they do not clash. I also need every use renamed, including the ones inside the FormStyle == "1" branch and the isGuideDisplay check. A missed one fails to compile, which catches it, but I will still go through each case.

No other file is involved. These are method locals, so nothing outside refers to them. I should still check that no server-side reflection or FindControl call uses the C# variable names rather than the IDs; that seems unlikely.

Behaviour should not change, so the tests are about preservation. Rendering the page for a scheme that uses every block type should give the same control tree as before: the same IDs, ColTitle/ExpTitle from FDefinedName, the same heights (400px, 300px, 150px) and the same toolbar icons. For the summary helper, the rendered table should still have a 90%/10% title row and a text row whose cell spans two columns and holds the six-row text area. The title should still include userInfo only when it is non-empty.